The static singleton accessor on GameController is spelled `instace`, a typo. Every caller has to copy the misspelling: the player Controller, PatternSystem, CrossMovingObstacle, the controller tests and probably others. It looks wrong, it trips up anyone who types the natural spelling, and it makes searching for the singleton harder. The accessor should be called `instance`, and every place that reaches the GameController singleton should use that name. Behaviour must stay exactly the same: same object, same timing, same null checks. The project has to build and the existing tests have to pass unchanged apart from the name.

Throughout the code, the running GameController is reached through a static field or property named `instace`. In the Controller class it is read in many places. Update compares `raceTapTurbo` against the local `tapTurbo` to decide whether to start a sprint. GetItem, UpdatePowerUps, GetCurrentLaneX, ResetImpulses and AddEnemyScoreAndCoins each cache it in a local `gameController`. StartSprint, the jump path and StartShield call `TutorialStepDone`. The death coroutine checks `IsDoingTutorial` and calls `SaveMe`. The lane-change code pushes and pops input on the enemy follow controller. The reset path copies `raceTapTurbo` back into `tapTurbo`.

All of these reads are correct. The only problem is the name. `instace` is a misspelling of `instance`, and it has spread to every consumer because C# demands the exact identifier. The fix is a rename and nothing more. I am not changing what the singleton points to or when it is assigned.

I could keep `instace` as a deprecated alias that forwards to a new `instance` and migrate callers gradually. That would leave two names for one thing, and stale call sites would never get cleaned up. The whole project is in hand and the references are easy to find mechanically, so a single clean rename is simpler. It also lets the compiler flag anything I miss, because any leftover `instace` will fail to build. That compile error is my main safety net.

The rename touches more than this file. PatternSystem reads the singleton in Update, where it also null-checks it, as well as in item placement via `GetSizeLaneX`, in TimedItemDue and in ResetCounters. CrossMovingObstacle reads it in its trigger handling, ItemGet and the near-cross stop logic. The controller tests reach it in their Race and Tutorial helpers and in several individual tests, including one that writes `verticalObstacleIniTime` and `verticalObstacleMinTime` through it. The declaration in GameController itself and its assignment need the new name too, and there are probably other scripts that use it as well. Editor or serialized references are unlikely to care, because a static member is not serialized. Still, any reflection or string-based lookup of the field name would not be caught by the compiler. A quick search for the literal `instace` across the whole tree, including non-C# assets, covers that.

There are edge cases to preserve. PatternSystem.Update and the Tutorial test helper explicitly tolerate the singleton being null before initialization, and those checks must keep the same shape under the new name. The tests poll `IsInitialized()` for up to 3000 engine steps, and that loop should remain untouched apart from the identifier. In CrossMovingObstacle the near-cross condition spans several lines with three reads of the singleton, so I need to rename each of them carefully rather than only the first occurrence.

For verification, the existing suite is the right check, since behaviour is meant to be identical. The swipe-and-follower test, the shield and thrown-item test, the vertical obstacle test, the side-hit police test, the random police coin test and the tutorial tests should all still pass once they use `instance`. I don't think a new test adds much. What matters is a clean build with no remaining `instace` anywhere in the project.